The teacher list screen can crash with a NullReferenceException. This happens when a row command's availability check runs without a teacher parameter, which WPF can do before the command parameter is bound, and in the class-change flow when either the currently filtered class or the class picked in the dialog is missing. Each row command should simply report itself as unavailable when no teacher is supplied. Comparing an absent class with a present one should be handled without error. Users should be able to open the list, select rows and change classes without the view model throwing.

Several row-level commands in this view model share the same CanExecute predicate. One is the command whose handler recomputes `AllSelected`; the others are the one that opens the add/edit teacher dialog, `ChangeClassCommand`, `LeaveSchoolCommand` and `ResetPasswordCommand`. The predicate casts the parameter straight to `TeacherListModel` and reads `CurrentStatus`, so it only enables the command for teachers in status `E_Teacher_Status.正常`. WPF commonly calls CanExecute with a null parameter, for example while a row template is being built and before `CommandParameter` has been set, or when requerying with nothing bound. In that case the cast yields null and the member access throws.

The fix I want is a null guard at the front of each predicate, so that a null parameter returns false. Returning false matches what the command means: with no teacher there is nothing to act on. WPF re-evaluates CanExecute once the parameter arrives, so the command still becomes enabled for normal-status rows. I am keeping the direct cast and not switching to an `as` cast, because a non-null parameter of the wrong type would still point to a real binding mistake. All five predicates need the identical guard so the row buttons behave consistently.

Inside the `ChangeClassCommand` handler, the request is sent only when `selectedClass.Id` differs from `changeClassWindow.SelectedClass.Id`. Either object can be null: no class may be filtered, or the dialog may close without a selection. I plan to compare the two Ids null-safely, treating a missing object as a null Id. This is only valid if `Id` is a reference type or nullable, which I think is probably the case; that needs confirming. If both sides are null, the dialog closes with no request, just as when the same class is picked. If only one side is null, the Ids differ and the request branch runs. That branch deserves a look, in case it reads `changeClassWindow.SelectedClass` again.

Tests should cover three things. First, each predicate returns false for null, true for a normal-status teacher and false for other statuses. Second, choosing the same class sends no request. Third, the null combinations in the class comparison no longer throw.